Role properties are read under several different names for the same thing. This squad status bar uses LIFE, MAX_LIFE, RAGE and MAX_RAGE. Other battle code uses HP and HP_MAX, and one place reads EhExtra for current health. This makes the code hard to follow and easy to get wrong as the property set is tidied up. I want every read of current health, maximum health, rage and maximum rage to use one consistent set of names across the project. The bar's behaviour must stay exactly as it is.

This view fills and refreshes three sliders. On first fill it adds up current life across mBattleRoles, counting dead roles as zero, and divides by the summed maximum life. It also divides m_BattleRole's rage by its maximum rage. On refresh it does the same sums, also adds each living role's shield values, and divides by maximum life plus shields. That way health and shield share one scale. All of these reads go through ERoleProperty under the old LIFE/MAX_LIFE/RAGE/MAX_RAGE names. Other files read the same quantities as HP/HP_MAX, and one reads EhExtra. So the enum is being brought to one naming, and every caller has to move with it.

I am doing a plain rename at each read site: Hp, MaxHp, Rage, MaxRage. I could keep the old members as aliases in the enum so untouched callers still compile. But that would leave the two spellings side by side, which is the confusion this work is meant to remove. The project-wide search for leftover LIFE, MAX_LIFE, RAGE, MAX_RAGE, HP_MAX and EhExtra still needs doing, including in files I have not opened yet. The compiler will catch any I miss once the old members are gone.

Nothing about the arithmetic changes. The division by the summed maximum still yields NaN or infinity for a squad whose maximum life is zero, and the rage division has the same exposure if maximum rage is zero. The comment already flags the maximum-life case. It is out of scope for a rename, and the rename leaves it as is. A test should pin down that the values are unchanged. The documented case of two roles with max 100, one dead and one at 50, should still show 0.25 on the health bar. The shield-adjusted health and shield fractions and the rage fraction should also match what they were before.